The expert rankings screen (Statistics node S101) has no test proving that its 查询 search actually fetches data for the chosen date range. Moving 开始时间 back and searching should refill the profit grid with different rows. Without a test, a search that silently ignores the chosen range would go unnoticed.

The neighbouring tests open a Statistics node through the Node helper and inspect what the view shows. For S101 I want the view to be an ExpertOrder, with a ProfitGridView found inside it through Shell.Find. On load it presumably shows only the most recent day, so the grid's DV fills with that day's rows. I'll wait for that with Shell.Until and take a snapshot: every row's ItemArray joined into one string. Then I set the dateBegin picker to 2024-01-12, the first day in accounts.csv, and click btnSearch with PerformClick, so I drive the same controls a user would.

The assertion waits until DV is non-null and non-empty and the snapshot differs from the first one. A plain row-count check could pass even if the search ignores the new range. Comparing cell contents pins down that the search really fetched different data. I still need to confirm that the control names dateBegin and btnSearch match the designer.